A table-level composite primary key such as PRIMARY KEY (a, b) is currently parsed as several single-column primary keys that share one constraint name. It should come back as one primary key that holds all of its columns in order. Consumers of the metadata need a composite key to appear as one key, not as several.

Today GetPrimaryConstraints builds a new PrimaryKey inside the loop over columnContextList. Each one gets the constraint name and a single column, the result of colid()?.GetText().RemoveWrapping(), so a two-column key turns into two list entries. The doc comment and the inline comment describe this splitting. The fix is to create one PrimaryKey with the name before the loop, add every column to its Columns inside the loop, and append it to primaryKeys once after the loop. The early-return path that returns primaryKeys unchanged stays as it is. The method still returns a List<PrimaryKey> rather than a single key, so callers keep their signature. I'm keeping the null-returning guard for constraints that aren't primary keys or lack a column list.

The other grammars have the same per-column splitting, so they get the same consolidation. In the places where nullability is cleared inside the loop, the lookup has to use the column just added rather than the first one. A test should check that PRIMARY KEY (a, b) yields exactly one key with columns a and b in that order, named after the constraint. Single-column keys should still yield one entry.